When the OBJEKTKOORDINATEN_GMLID column loads as null after the point geometry has already been set, the whole objektkoordinaten point is thrown away and its geometry is lost. A null id should clear only the id. The helper property should also stay out of XML output.

At the moment the objektkoordinatenGmlId setter answers a null value by setting objektkoordinaten itself to null. Its comment says it follows the geometry setter, where null drops the whole point. But this property is only the id column. The database loader probably fills columns in no fixed order, so a null id that arrives after the geometry wipes out a point that was already built. I will change the null branch to clear objektkoordinaten.GmlId only when the point exists, and to do nothing when it does not. I will not create an empty point just to hold a null id, because that would change a null result into a non-null one. The non-null branch, which the context only partly covers, needs a look to confirm it creates or reuses the point and sets the id.

The property mirrors data that objektkoordinaten already holds. Its getter reads from objektkoordinaten and returns null when the point is null. So I will mark it XmlIgnore so XML serialization does not output it a second time. It already carries AjaxNonSerializable, so this brings XML in line.

A test should pin down three cases. First, set the geometry, then set the id to null: the geometry stays and the id becomes null. Second, set the id to null with no point: the point stays null. Third, XML output must not contain this property.